Deleting records from a report template should also run the delete formulas the template defines, but the report screen has nothing that runs them. When records are deleted, each of the template's delete formulas should run against the IDs being deleted. References such as 本报表.[表].[字段]x should resolve to the template's own fields, and #删除报表ID should stand for the list of deleted IDs. If a formula is refused or fails, the user should see why and the delete should stop there. Without this, data that depends on the deleted records is left stale.

The OK handler of the delete dialog, PT_OKButton_Click, needs to run every row of Ds.Tables("SYS_FORMULA"). That table probably holds the formulas flagged EXECDEL, loaded elsewhere. Nothing in this region does that work yet, so I am adding a helper that takes the template RID and the IDs. The IDs arrive as one quoted list, or as '' when the form deletes nothing. The helper returns False at the first formula that cannot go through.

Each formula has FORMULACONTENT and FORMULAWHERE, and I join them with a space. Before I strip anything, the references to this template's own fields have to become the bare auto-number column names that ExecAgain reads. A second small routine does that for the SYS_TABLEFIELD rows whose RID matches, in both the bracketed form 本报表.[表].[字段]x and the plain form 本报表.表.字段x, rewriting each to 字段x. The order matters. If brackets were removed first, the bracketed pattern would no longer match. So I substitute fields first, then drop "[", "]" and "本报表.", then replace #删除报表ID with the ID list, and only then hand the text to GetVar for the remaining variables.

Each formula then goes through SQLVerify(11, …). When that rejects the text, I show C_Dict028 as a warning and return False. Otherwise I run the formula as a NonQuery text command through CmdB. A non-empty ErrMsg shows FORMULANAME with the error under code E3015 and returns False. Each formula runs on its own command, so I still need to check what the caller does after a False.

Tests should cover several cases: both reference forms being rewritten, fields of another RID being left alone, and #删除报表ID taking the quoted list or ''. They should also cover a rejected formula stopping with C_Dict028 and an execution error reporting the formula name with E3015.